In the container view model, the code that collects child error states and rebuilds `_rootErrors` uses misleading local names. The list of child error states is called `badItems`, as if it held items. The helper's parameter is `m_TempErrors`, an `m_` field-style prefix on a parameter. The caller in `SetErrorState` uses `tempErrorStates`. I want descriptive, consistent names so the error-aggregation path is easier to follow, with no change in behaviour.

Right now the loop over `_errorsByItem.Values` appends every child's error list into a local named `badItems` and passes it to `HandleRemovePublishedAsync`. That method takes it as `m_TempErrors`. It appends the container's own `ErrorState` when that isn't `NoError`, clears `_rootErrors`, then assigns the `Distinct()` result back. `SetErrorState` does the same with `tempErrorStates`: an empty list when the state is cleared, otherwise a copy of `_rootErrors`. The names disagree and mislead. `badItems` holds states, not items, and the `m_` prefix looks like a member field.

I'll rename the child aggregate to `childErrorStates`, and use `errorStates` for both the parameter and the local in `SetErrorState`. Those two already mean the same thing in both places. I'm only renaming identifiers. I'm not restructuring, and I'm not touching the misnamed method or the mutation of the caller's list, because that would widen the change. The parameter is private, so no outside callers are affected. No new tests are needed. The existing cases should still hold: duplicate child states collapse to one, and the container's own non-`NoError` state is included.